Several fields in the replay and vehicle code have misleading or misspelled names. A ReplaySavegameStorage is held in a field called a "serializer", a "don't add" component is stored as "add", and there are typos like "Sytem" and "ForOfPlayback". Rename them so each name matches what it holds, without changing behaviour.

In ReplaySavegameLoader the injected field has type ReplaySavegameStorage but is named replaySavegameSerializer. The class also holds an IReplaySerializer called replaySerializer. Both are used together when loading: data comes from the storage's LoadSavegame and is then passed to replaySerializer.Deserialize. The near-identical names hide which object reads bytes from disk and which turns them into a replay. I am renaming the field to replaySavegameStorage so the name follows the type. I am not renaming the type, because the type name already reads correctly. The same field appears in ReplaySavegameSaveDialog. There it feeds WriteSavegame and WriteSavegameMetaData, so it gets the same rename for consistency.

While I am at it, I am fixing similar naming slips elsewhere. I rename addToVehicleBridgePhysicsMass to dontAddToVehicleBridgePhysicsMass in Vehicle, throttleParticleSytem to throttleParticleSystem in WheelEffect, and isDeactivatedForOfPlayback to isDeactivatedForPlayback in StuntsReplayRecordable. All of these are private fields or locals, so the compiler catches any reference I miss. The one thing to watch is the [Injected] attribute: if the injection matches on field names, the new name could break it, so it needs a check. A plain compile plus an existing replay save-and-load round trip should confirm nothing changed.